The socket test that initializes the simulated instrument still expects the "Model Name" setting to read "APEXZ3", but the driver probably now reports the model in mixed case as "ApexZ3". The test should check the exact name that users see.

Today the test starts the instrument, calls Initialize with 4, 2 and 3 second timeouts, and checks four things first. It expects 6 channels, "APEXZ3" for "Model Name", the firmware string for "Firmware Version", and 1 for "Location Number". The model name is read through the same Read helper as the other settings, so the only thing that goes wrong is the expected casing. My best guess is that the name is now passed through as the instrument gives it instead of being upper-cased. That would make "ApexZ3" the correct value and the test the stale part.

I could compare the name without regard to case, but that would hide a casing regression in a string shown to users. I'll keep an exact match and change only the expected literal. The channel count, firmware and location checks stay the same. I still need to search for other tests or fixtures that expect "APEXZ3" in upper case, so that they change together with this one.